The protected `Dispose(bool)` overloads in the msclr.interop helper classes take a bool named `A_0` that tells the reader nothing. They also carry a marshalling attribute that is clutter on a purely managed method. I want them to read like the standard dispose pattern, so that intent is obvious at a glance and overrides stay consistent.

Today each of the three `Dispose` overloads in this file takes an opaque `A_0`, marked `[MarshalAs(UnmanagedType.U1)]`, and branches on it. When true, the pointer holder frees `_ptr` through `NativeMethods.Free`, the string holder calls `FreeString`, and the list holder calls `CleanUp`. When false, none of them does anything. The attribute only affects native marshalling. These are managed virtual methods called from managed code, so it should change nothing at runtime, and it hides the ordinary `Dispose(bool disposing)` shape. I'll rename the parameter to `disposing` and drop the attribute, leaving the bodies and the `[HandleProcessCorruptedStateExceptions]` markings as they are.

The view-model overrides and their base classes use the same pattern. They need the identical rename so that override parameter names match their base, along with the matching constructor and raise-method parameter names. Someone still needs to check whether any caller passes the argument by name (`A_0:`), because that would stop compiling. A test should confirm that behaviour is unchanged: `Dispose(true)` releases the resource once, and `Dispose(false)` leaves it untouched. This matters most for the list holder, whose comment says its helpers must be released through their own paths.